Several master-maintenance screens in the 600 group have no automated tests: acquisition sources, bookshelves, media, withdrawal reasons, label patterns, the reading-award popup and the library calendar. One real bug sits among them. A new label pattern is saved without the frame options ticked on the form, so the NDC frame and bookstore-frame choices are lost. I want that fixed, and I want each of these screens covered by a test. The tests should check what ends up in the database and what the lending desk later reads from it, so regressions in everyday setup screens get caught.

The test class already drives screens through helpers like WithDb, OnForm, Find, Click, Dialogs and Value. It stops before the remaining 600 screens, so I am adding one test per screen. Several of these screens share the same layout: a grid of code labels, where clicking one opens an edit dialog. The code label's text is the code followed by a space. So I want a small helper that finds that label, and an Edit helper that clicks it, types a name into the dialog's name box if one is given, and presses a named button. For 606 the counts live in private arrays of panels, so the only way to reach them is a reflection helper that reads a field by name.

The label-pattern bug is in the INSERT into m38_label. It writes the factors, m38_step and m38_NDC_marc but never m38_NDC_marc1 or m38_Type, so cb_WakuNDC1 and cb_WakuBookstore are ignored for a new pattern. The fix is to add both columns and write 1 or 0 from the checkboxes. The test ticks both, clicks bt_shinki and expects "1|1". Separately, the thumbnail loaders in Sys600_05 and Sys600_11 use Image.FromFile, which probably keeps the image file open. I'll read the bytes into a memory stream instead so the file is released. This matters when these screens run inside a test process.

For 602 I register two sources, rename one and delete the other, then check the name of code 3 and that code 4 is gone. For 608 the point is the in-use guard. The comment says the dialog hides the delete button for a reason in use and that its DELETE refuses it as well, so pressing Button1 on both codes should leave only the unused one deleted. For 605 I add two shelves under a location, rename one, attach a copy to shelf 1, and try to delete both. The in-use delete raises a dialog that I simply close. Node lookup has to tolerate the "(未割当)" suffix on unassigned nodes. The final check is one remaining shelf named 絵本の棚. For 606 the fixture has two titles, one holding and one withdrawn copy for medium 2, which pins the expected counts "2|1|1". For 611 I only check that the test popup actually shows the award text.

The calendar test is the delicate one. Opening Sys700_01_Calendar makes every month of the 24 selectable years that lacks a first-day row. That would be slow and would pollute the counts. So I pre-insert first-day rows for the other 287 of the 288 months, starting nine years back, and leave only the current month to be built. The clicked Wednesday is taken from the first seven days, so wed+3 always falls inside the month. Day labels are told apart from the small headers by their height.

The flow in that test is: close the Wednesday, create a special period with 新規 and Bt_mod, select code 10, and stretch it from wed+1 to wed+3. Then clear i_m13_satflg and remake the month. The assertions are that every day of the month exists, that no Sunday is open, that no Saturday is closed after the remake, and that exactly three days carry m11b code 10.

The lending-desk side is pinned through the library functions. GetLendableFlag on the closed Wednesday should report open 1 and lend 0, and GetLendLimit for wed+2 should return code 10 with the name 長期休業. That ties the calendar screen to what the desk actually reads, rather than only to table contents.